In the treasure window's Facebook friends panel, if the friend list shrinks on refresh so there are fewer pages than before, the stored page index can point past the last page. The panel should instead show the last remaining page, or the first page when the list is empty.

RefreshTreasureFriendsInfo clears cutFriendsList and rebuilds it from GetFaceBookTreasureFriendsForSever, splitting the friends into pages of exactly 5 and padding the last one. pageNum is kept across refreshes, and the existing comment already notes that the displayed page depends on pageNum staying below cutFriendsList.Count. Nothing enforces that. If friends drop out and the page count falls, pageNum can end up at or beyond Count, and whatever indexes cutFriendsList with it probably breaks or shows nothing.

I'll clamp pageNum right after the list is rebuilt, inside this method, so every caller benefits. Resetting to 0 would also be valid, but it needlessly throws the user back to the start; pulling back to the last page keeps the user as close to where they were as possible. With an empty list, Count − 1 is −1, so I wrap it in Mathf.Max(0, …) to land on 0. Code that reads cutFriendsList[pageNum] may still need its own empty-list guard, and I should check that. A test should shrink the list from three pages to one while on page 2 and expect page 0. It should also refresh with no friends and expect 0, and confirm that a still-valid pageNum is left unchanged. The comment gets updated to describe the clamp.